When vectoring onto an approach from a position whose direct course to the first fix is already close to the final track, the vectored route still comes out wrong. The extended-final point is left in place, the lists disagree, and the first fix keeps a predecessor. Separately, the outer vector point's track is never set, so its terrain-based altitude is computed along the wrong path. The vectored routes should be consistent and their altitudes should be safe.

In ComputeVectorWpts, once the intercept is more than 30° off the final track, a point has just been placed at index 0, ahead of the first fix. The check that decides whether vectors are needed at all still reads FullWpts[0].Position. That is the new point, not the first fix, so the 45° test measures the course to the wrong place. When it does pass, only FullWpts loses the point. The named list keeps it, and the first fix still points back at it through PreviousWaypoint. I will test against FullWpts[1], remove the point from both FullWpts and NamedWpts, and clear PreviousWaypoint on the fix that is now first in each list. That leaves the fix with no predecessor, flown direct. I'd rather undo the insertion in place than move the check before the insertion, because the code that follows relies on that point being there.

Further down, ldcNextWpt gets its position, and then ldcNextWpt.Track is passed to GetMaxElevationAlongPath without ever being assigned. So the terrain scan runs along whatever default track the waypoint carries. I will set Track to the magnetic course from currPos to the new position before the altitude is computed, so the scan follows the leg actually flown. A test should check two things. First, from a nearby position the first fix is first, both lists are equal, and its PreviousWaypoint is null. Second, from far out, the outer vector point's Track equals the magnetic course from the start position to it.